The SEO link-rewriting module can only match on the link itself. Each SeoRule rewrites every matching href or action the same way for every request, so there is no way to make a rewrite depend on request data such as a header. That rules out cases like language-prefixed URLs driven by an X-Lang header. Users want to put conditions in .htaccess ahead of a SeoRule, the way RewriteCond works with RewriteRule. The rule should apply only when its conditions hold, and the condition's captures should be usable as %N in the substitution.

Today the module understands a single directive, SeoRule. Its handler parses pattern, substitution and flags into a RewriteRule2 and appends it straight to threadConfig.Rules. When rewriting links, RewriteRule2 matches mRe against the link value, or against the &amp;-decoded form, and calls RewriteFlagResolver.blj with GroupList.Empty as the condition groups. So %N can never resolve to anything, and nothing about the request can gate a rule.

I want a SeoCond directive parsed the same way the rewrite engine parses RewriteCond: test string, pattern and optional flags, with escaped spaces handled. Each condition is compiled as a Talvotra.Ape.Mod.RewriteCond, and the directive fails if parsing or compiling fails. That reuses the existing variable expansion and the [NC]/[OR] handling instead of writing a second condition language. Conditions come before their rule, so the config holds them on a pending placeholder rule and attaches them to the next SeoRule. Rules.Add then goes through one method that does the attaching. In the rule, a condition check runs after the pattern matches, in both the direct and the decoded path. It chains conditions like RewriteCond: an [OR] run succeeds if any member holds, and any other false condition fails the rule. The groups captured by the conditions are then passed to blj as the condition groups, so %N works. A rule with no conditions passes the check and gets an empty group list, so existing rules should behave as before.

The test adds a conditioned rule on the X-Lang header with [NC]. Without the header, the page link must stay untouched and the existing expectations must still hold. With X-Lang set to DE, the link must become /DE/page/3. That pins down both the gating and the %1 back-reference, which keeps the header's original case.